The test comments in the SDK tests begin with labels such as "Job 23:", "Job 24:" and "Job 25:". To anyone reading the tests later these labels mean nothing. They seem to point to some tracking or ordering scheme that the code does not explain, and they make the descriptions harder to read. Each comment should simply say what its test checks, with no such prefix. The wording that describes the behaviour itself should stay as it is.

Each [Fact] in SdkTests has a one-line comment above it that describes the behaviour under test. Examples are the device and app facts with the refused signature check, the phone functions, the listeners and music hooks, the separate comment page and market returns, the file:/// icon path, quick share, and the worker action running on the next tick. Every one of these comments starts with "Job 23:", "Job 24:" or "Job 25:". Nothing in the test code gives those numbers a meaning. They read as bookkeeping left over from how the work was split, and a reader has no way to look them up. That is the whole problem: the labels are noise in front of descriptions that are otherwise clear.

My fix is to drop the "Job N:" prefix and capitalise the first word of what remains, so each comment still reads as a sentence. Some comments use a colon after a leading phrase ("The phone's functions: toast, …", "Quick share: the checks …"), and I keep those colons. I considered rewriting the comments or turning them into test display names, but that would touch more than needed and could change how tests are reported. I am leaving the assertions, test names and logic alone, because this is only a comment change.

Other test files in the project probably carry the same "Job N:" prefixes, and they should be cleaned the same way so the style stays consistent. I should search the project for that pattern. No test needs to change its behaviour. The existing tests should still compile and pass exactly as before, since nothing executable is affected.